Connecting to a Bluetooth device leaks resources in the authentication path. The handle that lets the authentication callback find the device object is released only when an authentication request actually arrives. When no request comes, because the device is already paired or the connect fails, the handle is never released. The callback delegate passed to the native layer also has no lasting reference, so it can be collected while native code may still call it. Service discovery also never closes its lookup. Connecting and discovering repeatedly should leave nothing behind and should not crash.

Right now the connect routine allocates a GCHandle to this inside the try block and passes it as the context for BluetoothRegisterForAuthentication. It builds a fresh AuthenticationCallback delegate inline in that call. OnAuthenticationReceived frees the handle after sending its response. That ties the handle's lifetime to whether a request happens to arrive, so every connection without one leaks a handle and keeps the BtDevice rooted indefinitely. The inline delegate is referenced only by the native registration, which the GC cannot see. Its lifetime is therefore undefined while the registration is active.

I'll allocate the handle before the try, so the finally block can reach it. I'll free it there, right after BluetoothUnregisterAuthentication, and drop the Free from the callback. Once the registration is gone, native code should no longer call back with that pointer, so this is the one point where freeing is correct whatever happened. Keeping the free in the callback as well would double-free whenever a request did arrive.

For the delegate I'll hold a static readonly field, AuthCallback, and pass that in. The target is a static method and the delegate carries no per-call state, because the object comes through the context pointer, so one shared instance is enough. Storing it in an instance field would also work. A static field is simpler, and it never becomes collectable while any registration could still be live.

In discovery, the finally block frees the CoTaskMem buffers and calls WSACleanup but never calls WSALookupServiceEnd. I'll end the lookup there when SVCHAND is nonzero, which is the case after a successful begin. That needs to happen before WSACleanup. The companion socket change, closing the socket when connect fails, is part of the same cleanup effort.

Tests should connect to a device that is already paired, and one that is unreachable, many times in a row. They should check that the handle count stays flat and that forced collections during a connect do not crash. A case where a request does arrive should confirm the callback still sends its response and the handle is freed exactly once. Discovery run repeatedly should not accumulate lookup handles.